Some local variables in the character behaviour code have names that describe how a value was fetched or misstate what it holds. The highest-priority search parameter override is called `firstOrDefault`, and a position difference vector is called `sqrMagnitude` even though it is not a squared magnitude. Rename them so the targeting and movement logic is easier to read, with no change in behaviour.

In the target search path, when `checkRange` is -1, the code orders `SearchParameterOverrides` by descending `Priority` and takes the first entry into a variable named `firstOrDefault`. That name describes the LINQ call, not the value. It is really the search override that applies, and it supplies `TargetSearchRadius` and `TargetSearchPosition`. I'll rename it `searchOverride`. I'm keeping the `== null || .Equals(null)` check exactly as it is, since it probably handles destroyed Unity objects. In `MoveTowards`, `sqrMagnitude` holds `pathfinder.destination - positon`, which is a Vector3 offset. The code then reads `.sqrMagnitude` from it, which reads as a tautology. Calling it `offset` makes the 0.010000001f threshold check read correctly.

This is a rename only. The 0.1-unit skip, the order in which `CanMove` is set before the early return, and `proxyCheckRange` being set to true all stay the same. Other files get the same cleanup. I'm not renaming the misspelt parameter `positon` here, because that changes a public method's signature in appearance, and it can be its own change. Tests should confirm that override selection still picks the highest priority and that small destination changes still skip the repath.